The routine pages (desulphurization, compression and Jake brake, mechanical EGR, urea spray, engine speed reset and others) share an `AddPreCondition` handler whose parameters are named `st`, `s`, `p` and `WitchType`. The status values are deserialized into throwaway locals such as `m`, `A`, `obj`, `op` and `data1`. Anyone reading these pages has to work out what each name means before they can follow the status-to-alert mapping. I'd like the names to say what they hold: the routine status, state, progress and event type, with deserialized results named for their role. Behaviour must not change.

In this page, `AddPreCondition(int st, int s, int p, string WitchType)` posts its work to the main thread. There, any non-zero `st` ends the busy state and enables the Ok and Not Ok verdict buttons. `WitchType == "OnComplete"` re-enables the verdict buttons and resets Start/Stop. A long `else if` chain maps specific status codes (1, 8 through 52, 126 and so on) to alert texts. Status 0 produces an alert only when the event type is "OnComplete". The callback deserializes the response into a `RoutineModel` named `m` and passes `m.RoutineStatus`, `m.State`, `m.Progress` and the literal "OnPreCondition". The other routine pages follow the same pattern under different throwaway names.

The problem is readability, not behaviour. `st`, `s` and `p` are opaque. `WitchType` is both misspelled and vague. The existing comments already have to explain that only the status affects the screen. In the EGR page the comments refer to "st" by name, which shows how much the reader relies on them. I'll rename the parameters to `status`, `state`, `progress` and `eventType`. I'll rename the deserialized locals to `statusModel` when they hold a `RoutineModel`, `output` when they hold the routine output with its `StatusByte`, and `compressionTest` for the unused fallback in the EGR page. Using the same names across every page lets a reader move between them without relearning the vocabulary.

The code suggests bigger cleanups, and I'm deliberately not doing them here. `eventType` is compared against string literals, so an enum would be the obvious next step. `state` and `progress` are never read, so dropping them is also tempting. Either change alters the signature and every call site across several pages, and that turns a safe rename into a behavioural refactor that needs its own review. The EngineSpeedReset page has a three-parameter overload with no event type, and it keeps that shape. Only its parameter names and its doc comment change. The comparison strings "OnPreCondition" and "OnComplete" stay exactly as they are, as do all alert texts and status codes.

Renames can break things in a few places. The parameters are captured by the lambda passed to `Device.BeginInvokeOnMainThread`, so every use inside it has to change consistently, including the `status != 0` button-enabling check and the `status == 0 && eventType == "OnComplete"` success check. In the compression page both branches declared a local `A` in separate scopes. Giving them distinct names (`statusModel`, `output`) is clearer and still compiles. In this page I still need to check that `statusModel` doesn't clash with a local of the same name in an enclosing scope, or in the `RoutineOutput` branch. I also need to confirm that no caller uses named arguments such as `st:` or `WitchType:`, because those would stop compiling.

Beyond the files in hand, the same handler pattern probably exists on other routine pages, and they should get the same names so the set stays uniform. Doc comments and inline comments that mention the old names, like the EGR page's "passed as st", have to be updated as well, or they will point at names that no longer exist.

Since nothing should change at runtime, a test should pin the existing mapping rather than anything new. It should check that a non-zero status during "OnPreCondition" clears `Working` and enables the Ok button. It should check that status 0 during "OnPreCondition" shows no alert, while status 0 with "OnComplete" shows the success message. It should also check that sample codes such as 1, 26 and 126 still produce their respective alerts. Running that before and after the rename would confirm the refactor left behaviour intact.